The tests for the character and barrack screens repeat the same five-step sequence over and over: open the barrack or switch to its recruited tab, wait for Selene, tap her, wait for the button label, then press it. Job 9 is also covered by two separate tests, and the one that shows the role's page never checks the row's strength or the occupation field by name. I want the repeated tapping written once. I also want Job 9 pinned in a single test that checks the role's page values, the hero's page, the swipe, and the detail view. That keeps the suite shorter and easier to maintain.

Today the recruit, join, and not-enough-tokens tests, plus the second Job 9 test, each spell out the same sequence by hand. Each one clicks either UI + "btn_team" or Barrack + "RecruitedBtn". Then it waits for FirstHero to read "Selene", clicks FirstHero, waits for Barrack + "BuddyInfo/BtnLabel" to read either "Recruit" or "Join team", and clicks "BuddyInfo/_btnOperator". Only two things vary: which button opens the list and which label is expected. The repetition makes every test long, and any change to the barrack layout would need editing in many places.

I'll pull that sequence into a private static helper that takes the tab path and the expected label. It fits the existing style, where Read is already a small static helper taking the GameSession. The helper waits for the label before pressing, so the wait stays inside it. That matters because pressing before the info panel refreshes would act on the wrong state. Callers still do their own follow-up waits, such as MyToken reading "50", the "Leave team" label, or the notice text, because those differ per test. I'm not trying to fold those into the helper; a flag-laden helper would be harder to read than the two parameters.

Job 9 is currently split. CharacterInfoShowsHeroAndDetail uses a plain role and checks only that the page shows "Bobby" and a quoted "Warrior", then opens detail. CharacterPagesTurnToHero recruits and joins Selene, then checks her clone page, the swipe, and her detail. The first test's setup is a subset of the second's, so I'm merging them. The combined test gives the role 200 hero tokens, recruits through the team button, and joins through the recruited tab. It waits for "Leave team" and then opens the character screen.

In the merged test I'll tighten the role-page assertions. Matching "OcupationName  \"Warrior\"" instead of a bare quoted "Warrior" ties the check to the right field. I'll also assert "Strength  \"20\"" for Bobby alongside Selene's "Strength  \"10\"". That way both rows' values are pinned and a mix-up between the two pages would fail. I'm relying on WaitFor returning the shown text, as the old first test already did. That lets me assert on its result instead of issuing a separate "show" afterwards, which could also race.

One thing changes in the flow. The old second test waited for MyToken to read "0" after recruiting, before switching tabs. The merged test goes straight to the recruited tab and waits for Selene there. Selene only appears in that list once recruitment lands, so that wait should cover the ordering. The old test also opened Bobby's detail. The merged one only opens Selene's detail after the swipe, so the role-page detail path loses direct coverage; I accept that, since the same DetailBtn and CharactorDetail view are exercised.

The merged test needs to pin several things. The role page shows Bobby's occupation and strength from his row. The clone page shows Selene with her strength. The drag highlights the second page dot. The clone's detail button opens CharactorDetail showing Selene with PhyAtt "20". The other three tests should keep their existing assertions unchanged: token balance 50 and BaseId 8, InTeam toggling, and the tavern notice path.